The swipe line's dots on the play screen misbehave in two situations. When the guide's line is showing and the player swipes, the player's own dots don't appear in the track container where they belong. When the player releases and starts the next swipe before the previous dots finish fading, the new dots can keep fading out. The new line may also still follow the old swipe's points. A line made of a single dot can also get a broken alpha. Every swipe should show its own fully visible dots along only its own letters, whether or not the guide is showing.

In BezierPathGraphic, AddTestPoint decides where a new dot goes by reading the isTutorialLine field. If that field is set, the dot is parented to m_TutorialContainer and added to lineTutoImage. Otherwise it goes to the track container and lineImage. That field describes the component's state, not the caller. While the guide's line is active, the player's own track dots are probably routed into the tutorial container and list too. So the player sees no dots of their own. The tutorial drawing loop already knows it is drawing tutorial points, so I will pass that intent explicitly. I'll add an isTutorial parameter that defaults to false and have only the tutorial loop pass true. I prefer this to toggling the field around each call, which is fragile and leaves both kinds of drawing depending on shared state.

The second problem is a swipe that starts while the last one is still fading. OnBtnClick just sets curBtnPos, sets isShowLine and adds a vertex. It never clears anything left over. OnBtnOut probably starts a fade coroutine and DOTween tweens on lineImage, and perhaps leaves the path's vertices for the fade to clear later. A quick new press therefore inherits fading dots and old vertices. Once isShowLine is false, the next OnBtnClick marks a fresh swipe. At that point I will stop the component's coroutines, kill the tweens on every lineImage entry, and call path.RemoveVertexAll before adding the new vertex. I still need to check that StopAllCoroutines doesn't also cut short something the tutorial line relies on.

In both alpha loops, one dot makes Count - 1 zero, so the division yields NaN. Clamping the divisor with Mathf.Max(1, ...) keeps a single dot at m_PointAlphaMin, which the existing clamp then floors at zero if needed.

The test instantiates m_PointLine from the PlayGroundScreen prefab under a canvas. It draws a guide line, swipes two letters and expects Images under m_TrackContainer. It then releases and swipes again at once. After 0.1 seconds every dot's alpha should stay above 0.2. After more time and a third letter, some dot should sit near the midpoint between the new swipe's first two letters, showing the path was rebuilt from the new letters.